The screens built here for the Looking Glass answer and result steps make their stars widget and their "add score" widget with private copies of the construction code. These copies duplicate the general builders that other screens probably already use. That means two places to keep in step: node names, the animation setup and the six add-50/add-75 sprite loads. A fix made in one place will not reach the other. The answer and result screens should build these widgets through the common builders, so every screen gets the same hierarchy and sprites. What players see should stay the same.

Right now the answer screen and the result screen in this builder call two private helpers, GameStars and GameAddScore. GameStars creates a "Stars" node carrying AnimationUtil and StarsUtil, a "BackLight" image, and three "Star"+i children, each with an "Image". It then calls Animate with Vector3.zero. GameAddScore creates an "AddScore" node carrying AnimationUtil and AddScoreUtil and a child "Image". It loads the blue, red and cyan sprites for add50 and add75 from Resources under "Sprites/", then animates the node the same way. The answer screen assigns the results to stars and scoreVisual. The result screen assigns them to stars and pointsToAdd.

The need is duplication, not a bug. The project already has general-purpose Stars and AddScore builders that take a parent Transform. This file still carries its own copies, probably written before the shared ones existed. Keeping both invites drift: a renamed sprite path or an added star child would have to be changed twice. I'll switch the four call sites to Stars and AddScore and delete the two private helpers. Making the private versions forward to the shared ones would be an option, but that keeps a pointless layer of indirection. Before deleting anything, I still need to check that the shared builders are reachable from this class and return StarsUtil and AddScoreUtil. Then the assignments to answer.stars, answer.scoreVisual, result.stars and result.pointsToAdd type-check unchanged.

The main risk is behavioural difference. If the shared builders use different node names, a different star count or a different animation start scale, or skip one of the six sprite loads, these screens would change quietly. Anything looking nodes up by name would break too. I need to compare the shared bodies against the private ones line for line before deleting. The comment above GameClips about blank placeholder voice clips goes in this cleanup as well. GameClips itself and its clip assignments stay as they are.

A test should build both Looking Glass screens and check the widget hierarchy. That means a "Stars" child with "BackLight" and three star images, and an "AddScore" child with its image and all six sprite fields non-null. It should also check that the stars, scoreVisual and pointsToAdd references are wired. Comparing this against what the old helpers produced pins down that the refactor changes nothing visible.